When debugging, the live variable readout in the text editor shows N/A for variables typed DOUBLE, ULONG64 and ALIAS_BOOLEAN. Only variants, 64-bit integers, booleans and strings get their current value. Users need to see real values for all of these common numeric and boolean types while a process runs. Separately, in one code path a double variable's value is refreshed but listeners are never told it changed, so the displayed value can go stale. Both should behave like the types that already work.

The refresh routine near the bottom of the class branches on SymbolType. ST_VARIANT reads through the double overload of GetProcessVariable, INT64 reads through the long overload, and BOOLEAN reads through the bool overload. STRING is presumably handled further down. Its own comment says that DOUBLE, ULONG64 and ALIAS_BOOLEAN fall through to N/A. The service already exposes overloads that can carry these values, so the gap is in the dispatch, not in what the service can read. I widen each existing branch instead of adding separate ones. DOUBLE goes with ST_VARIANT on the double read, ULONG64 goes with INT64 on the long read, and ALIAS_BOOLEAN goes with BOOLEAN on the bool read. That keeps one read-and-format path per storage type, and each branch keeps whatever notification and valueUpdated handling it already has. The comment is rewritten to list the types that are now read.

ULONG64 read as a signed long is a caveat. Values above long.MaxValue would probably show as negative. Whether an unsigned overload exists on ExecutionEnvironmentService needs a look before I accept this. For ALIAS_BOOLEAN, I should confirm the bool overload resolves the alias to its underlying value rather than failing.

In the earlier block around line 401, the double read assigns _variableValue and sets valueUpdated but never calls OnValueChanged. Anything bound to the change event therefore misses the update. I add the OnValueChanged(_variableValue, SymbolType) call there so it matches the other branches.

Tests should check three things. A DOUBLE, a ULONG64 and an ALIAS_BOOLEAN variable each display their actual value rather than N/A. The path near line 401 raises OnValueChanged when it reads a new value. Types still outside the list continue to show N/A.